The tech tree layering code that records each node's lowest direct parent is confusing to read. Its comment says the first parent in the previous layer always wins, but the loop actually picks the parent with the lowest layer index. The local variable names also mix up a layer index with a position in the parent-edge list. I'd like the comment and names to describe what the code really does, with no change in behaviour.

For each node in the last layer, the loop walks `currentNode.ParentEdges`. It considers only parents whose `TechTreeLayer` is exactly one above the node's own. Among those it tracks the smallest `TechTreeLayerIndex` against a 999999 sentinel and remembers the edge position `j`. That position ends up in `LowestDirectParentArrayIndex`, and it defaults to 0 when no parent qualifies. The comment claims the first parent always wins, which is only true of the first comparison. After that, a later parent with a lower layer index replaces it. On ties the strict less-than keeps the earlier edge.

The names make this worse. `lowestArrayIndex` holds a parent's layer index, and `lowestLayerArrayIndex` holds an edge index. I'll rename them to `lowestParentLayerIndex` and `lowestParentEdgeIndex`, rewrite the comment to say the lowest layer index is chosen, and drop the redundant parentheses around `i`. The assignment still re-reads the parent through the edge cast instead of using the local `parent`. I could tidy that too, but I'll keep this change to names and comments so it is plainly behaviour-neutral.

Nothing outside this block should need to change. A test should pin the existing behaviour: it picks the edge of the lowest-indexed parent in the previous layer, keeps the first edge on ties, ignores parents in other layers, and leaves 0 when no parent is in the layer above.